The base document view's configuration property is now exposed as a more general type. This settings form still reads the client kind and the working frequency through it, so it no longer builds. The form must behave exactly as before:
- It hides the oscillography, network and sync-time tabs for RAS/RZA clients and restores them for the wave fault locator.
- It picks the maximum number of parameter lines and the visible input/network groups by client kind.
- It offers only sync signal periods below 32768 divided by the working frequency.

In OnUpdatingView the form reads CZGConfig.Client.IsRASOrRZA and CZGConfig.Client.IsWaveFault. These decide three things: whether the three tabs are removed (only while more than one page exists) or added back, MaxParamLineCount, and the visibility of grpTwflInputs and grpNetWorkParameters. When the sync period combo box is filled, the available periods are filtered by CZGConfig.WorkingFrequency.Frequency. The property behind CZGConfig on the base view now has a general type. Other forms need a cast to CzgConfigBase, so Client and WorkingFrequency are probably no longer reachable through it directly.

I could cast at each use, as some other forms will. However, this same method already reads Config2.Client.IsWaveFault and Config2.WaveFaultLocationParameters when it fixes up _viewModel.CurrentLine. So Config2 is the typed accessor this form already relies on. Moving every read to Config2 keeps one source for the configuration inside the form and avoids scattered casts. I still need to confirm that Config2 returns the same object the base view holds, so the tabs and the line selection cannot disagree. The logic itself stays untouched: the tab-count guard, the ordering of the RAS/RZA and wave fault branches, the choice between the wave fault and OMP/RAS line limits, and the strict less-than filter on the period.

The input function grid has the same problem and needs the same switch for its row visibility and row count. Other forms get casts or their own typed CZGConfig overrides. A test should cover three cases:
- A RAS/RZA configuration drops the three tabs once and not again on a later refresh.
- A wave fault configuration shows all three tabs, the network group and the wave fault line limit.
- The sync period list excludes periods at or above 32768 divided by the working frequency.